Several threading classes in the Garvavia.Threading and CNCService code carry misspelled private field names: the stop flag is called m_QuiteFlag rather than a "quit" flag, and the waiting flag is m_WaitingForProccessing. A GUI component also has a local named valueLenght. These typos make the shutdown and idle logic harder to read, search for and review. The names should be spelled correctly and consistently across every class that uses them, with no change to behaviour or to any public member.

In this process queue, m_QuiteFlag is the volatile stop flag. Stop sets it, then signals m_ProcessingFlag, joins the thread for up to 1000 ms and aborts it. The worker loop sets the flag itself when it catches ThreadAbortException and keeps running while the flag is false. m_WaitingForProccessing is set to true just before the worker blocks on m_ProcessingFlag.WaitOne and back to false after it wakes. The public WaitingForMessage getter reads it, and SleepTillAllMessagesDequeued spins on it. The names are plain typos, and nothing depends on their spelling except the class itself.

I'm renaming them to m_QuitFlag and m_WaitingForProcessing. Every read and write inside the class must change together, including the catch block, the loop condition, Stop and the spin-wait. The fields are private, so no outside code can break. The volatile modifiers stay exactly as they are, since the cross-thread reads rely on them. I'm not touching the logic while I'm here, even though the busy-wait and the abort path are worth a separate look. Mixing a behavioural change into a rename would make it hard to review.

The same misspellings appear elsewhere. The sibling single-item queue uses both fields, and the CNC message sender uses the quit flag in Stop and in its worker loop. I'm renaming those in the same pass so the spelling is consistent, and fixing valueLenght in the OPC UA node picker too. No new test is needed. The existing build and any threading tests should pass unchanged, and a search for the old spellings should come back empty.